When a format group has more formats than fit in the main element's height, the overflow formats are given empty bounds. This loses their width and height, so a later layout (say, after a resize) can't place them properly. Overflow formats should stay hidden and unclickable but keep their size.

In the layout loop, each format element is placed at xStartPos/yStartPos only if yStartPos plus its height stays below CurrentMainElement.Bounds.Height. Otherwise it is set to Rectangle.Empty. That does keep it out of drawing and hit testing, but it also zeroes its Width and Height. The layout code reads element.Bounds.Width and element.Bounds.Height to position things, so once an element has overflowed it probably can't be measured or placed correctly on the next pass, even if there is room by then.

Instead I'll put the overflowing element at x = Width, the control's right edge, and keep yStartPos and its own width and height. It is then off-screen, so it is neither drawn nor hit-tested, and its size survives. I still need to check that the drawing and hit-test code really skip bounds outside the client area, and that nothing else treats Rectangle.Empty as meaning "hidden." A test should pin down three things: overflow elements keep their size, they are not hit-tested, and they come back into place when a later layout has room.